Our error-handling catch filters pass Marshal.GetExceptionPointers to FilterNativeException. As I understand it, that call is unsupported or meaningless on the runtime we now target, so the filters may fail or warn. Every call site should build and behave predictably while still logging errors.

In TL and InitializeLocalization, and in the same pattern across many other modules, each Catch has a When filter. The filter calls FilterNativeException with the result of Marshal.GetExceptionPointers and a string that receives native stack info. If the filter returns True, LogError records that string under "NATIVE EXCEPTION INFO/STACK:". The cause is the pointer source: I believe that API is not supported on our target runtime. The native-pointer path cannot do its job there, and the call itself may throw inside the filter. My plan is to pass IntPtr.Zero at every call site and keep the parameter. Dropping the parameter from FilterNativeException would touch every caller just the same and is a wider signature change, so I keep the signature.

The edge case is what FilterNativeException does with a zero pointer. I still need to check that it does not dereference the pointer, and that it returns a sensible value and fills the out string. Otherwise, catches that used to fire might now let exceptions propagate. I also need to search the whole solution for remaining GetExceptionPointers uses, since call sites vary between Marshal, Runtime.InteropServices.Marshal and the fully qualified form, with or without parentheses. A test should throw a managed exception inside such a Try. It should then assert that the filter does not throw, that the Catch's decision matches what we expect, and that LogError receives a non-null header string.